The multimedia manager can only capture the local camera through the camera built into its video factory. Integrators who want to feed video from another source, such as a virtual camera or an add-on capture device, have no way to slot it in. They would have to replace the whole video factory, which also owns encoding and decoding. We want the local camera source to be replaceable before initialization while the existing factory keeps doing encode and decode. When nothing is supplied, behaviour should stay exactly as it is now.

Right now the manager builds its CameraDevice in two places. The first is during initialization, next to the MicrophoneGuestManager. The second is when the camera index is changed, where a fresh CameraDevice is built, the guests are read from the old one, and the old device is disposed. Both constructor calls take the user ID, the camera's device client, videoFactory, the device index, the video size, the frame rate, the encode quality and the logger. That means capture is tied to whatever camera videoFactory provides. The public interface already exposes VideoFactory as a settable property, and ImageConverterFactory sits beside it as a pluggable factory. A capture source can follow the same pattern.

I'll add a settable VideoCapturerFactory property of type SOLTADEX.Passive.Core.IVideoCapturerFactory, declare it on the interface with a note that it must be set before Initialize and that null means the camera of VideoFactory, and pass it into both CameraDevice constructions, right after videoFactory. Both sites have to change together. If only the init path took it, switching camera index would quietly fall back to the built-in camera. I keep it as a separate property rather than folding capture into IVideoFactory, because an integrator who only wants a different source should not have to reimplement encoding and decoding.

CameraDevice's constructor and its capture path need the matching parameter and a null fallback, which lives in other files. I still need to check how it interprets cameraIndex when a capturer factory is present. Setting the property after Initialize will probably only take effect on the next camera switch, which matches the documented "before Initialize". A test should confirm three things: with the property null, capture is unchanged; with a fake factory, frames come from it and are still encoded by videoFactory; and after a camera-index change, the new device still uses the fake factory and keeps the guest list.